The excuse request service's chain-of-command wrappers call their call-stack helpers and the direct-path lookup under short, unclear names. The sibling service classes now use one common set of descriptive helper names. The workflow action in this class also resolves the current user through the SDS global extension, while the related services resolve it through a different shared global extension.

This class should use the same helper names as its siblings, and it should resolve users through the same shared lookup. Behaviour must stay the same. Until then the services drift apart, and this class may stop building when the other classes change.

Today `getCompensatoryDetails`, `Reject` and `showFromLookup` follow one pattern. Each gets a per-method `Stack<int>` from `jbx` and pushes 0. It then returns through the CoC helper (`ndg`, `ndh` or `ndi`). In `finally` it pops, and when the count is at or below zero it calls `jby` to release the stack. `showFromLookup` first checks `showFromLookupList.Count <= 0` and, if nothing is registered, calls `jbp` directly. Further down, the workflow action builds `userid` from `GlobalSDS_Extension.getUserId(_networkAlias, _networkDomain)`, truncated to the `UserId` EDT. It does this before finding the work item and tracking record.

The sibling classes are moving their stack helpers to `getCallStack` and `removeCallStack`. This covers `getCallChainStack`, `getCoCCallStack` and this class's own `jbx`/`jby` in the related file. Their `getUserId` calls are moving to `GlobalDRABETRO_Extension`. If this file keeps the old names, the class family answers to two naming schemes. It could also stop compiling once the other files settle. The unclear `jbp` name for the direct path of `showFromLookup` is also worth fixing; `showFromLookupOrig` says what it is.

I prefer renaming the call sites over keeping the old names as thin aliases. Aliases would keep both names alive, which is the split I want to remove. I leave the `ndg`, `ndh` and `ndi` helper calls and their argument lists as they are. I also keep the push/pop/release structure. Only the stack helper names change, so the rule of releasing only when the outermost call unwinds stays the same.

For `getUserId`, I keep the argument order as it stands here: alias, then domain. One related file passes domain first, so the order needs a check against the `GlobalDRABETRO_Extension.getUserId` signature. I also need to confirm that `getCallStack`, `removeCallStack` and `showFromLookupOrig` exist on this class's base with matching signatures.

Tests should pin down four things. A nested call to one of these wrappers must release its stack only after the outermost call returns. `showFromLookup` with an empty list must take the direct path. `Reject` and `getCompensatoryDetails` must still route through their CoC helpers. A known network alias and domain must still resolve to the same `UserId` as before.